The graph controls no longer agree on what to call each kind of time analysis. The other user controls now use a single vocabulary: waveform, level, band level, spectrogram and acceleration RMS. This control still uses older, unrelated member names for the time and frequency analysis types, the flat-weighting display value and the SBR B filter pulldown. Some of its comments also describe axis-scale modes that do not match the cases in the code. I want this control moved onto the shared names, with unchanged behaviour, so that it builds against the shared types and reads consistently with its sibling controls.

This control makes several decisions from `TimeAnalysisType`, once in the plain `Analysis` branch and once in the `GvAnalysis` branch. It decides whether the Y readout gets a unit. It sets the Auto Y-axis range. It chooses the texts for `lblFrequencyW` and `lblTimeW`. Right now all of these decisions use names such as `FrequencyResponse`, `SignalMonitor`, `BasicAnalysis`, `X_Y_Recorder` and `GvPara_ExpAve`. The sibling controls are moving to `Spectrogram`, `Wave`, `Level`, `BandLevel` and `AccRms`. Beyond that, this control checks `FreqAnalysisType.OctaveSpectrum` and `HPF_LPF_Pulldown.BAND`, and it maps flat weighting through `DispFrequencyWeighting_Ex.NotCorrected`. I have to line each of these up with the shared definitions.

The mapping follows from what each branch does. The "not the frequency-response type" check picks out the case where the Y readout carries Hz, and the sibling control treats exactly that case as the spectrogram. So `FrequencyResponse` becomes `Spectrogram`, and `X_Y_Recorder`, which shares a case with it, becomes `BandLevel`. `SignalMonitor` gives only frequency weighting and shows "-" for time weighting. That is the waveform case, so it becomes `Wave`. `GvPara_ExpAve` falls through with it and becomes `AccRms`. `BasicAnalysis` shows both weightings, so it becomes `Level`. `OctaveSpectrum` becomes `OCT`, and the BAND pulldown becomes `SBRB`, which fits the fixed "SBR B 1" and "SBR B 80" labels it selects.

I am doing a straight rename rather than restructuring the duplicated `Analysis` and `GvAnalysis` branches into one. A comment in the file already notes that the two branches must be kept alike. Merging them now would mix a behavioural refactor into a naming change and make it harder to confirm that nothing moved. I will rename both branches in the same way and leave the structure alone.

The Auto scale path needs the most care. `from1` becomes `From.FFT` for the spectrogram, `From.Level` for the waveform type, and `From.Wave` for everything else. The dynamic-range clamp then skips anything whose `from1` is `Level`. That mapping looks backwards, but it is the existing behaviour, and this change must not alter it. The old comment said signal-monitor results were excluded. I will reword it to say that wave results, for which `from1` is `Level`, are excluded, so the next reader is not misled. The same applies to the `AxisScale` comment. It talks about Specified, Fixed and AllAverages, but the cases are `Full` and `Auto`. I will rewrite it in terms of Full, Manual and Auto, and check that a Manual case really uses the stored limits.

The flat-weighting mapping is the riskiest part. The integer I pass must index the right text in `RESOURCE_0302.PARAMETER`, and I plan to use `RESOURCE_0302.PARAMETER.GV_FLAT`. I need to confirm that its value is what the old `NotCorrected` value resolved to. The frequency-side label, though, looks up `RESOURCE_0306.PARAMETER` with the same mapped value, so I also need to check that the integer means flat weighting there too. In the GvAnalysis menu-availability code elsewhere, one condition ends up comparing `Level` twice. That needs a separate look, and I will not build on it here.

A test should cover each analysis type in both branches. For each one it should check the frequency and time weighting label texts, including "-" for the waveform and acceleration RMS types. It should check that FFT shows no weighting, that only the octave frequency analysis shows time weighting, and that the Y unit appears only for the spectrogram. It should confirm that the Auto range clamps in dB display for everything except the waveform type, that flat weighting shows the right resource text, and that the SBR B pulldown gives the fixed filter labels.